The age-calculation class does not build on its own. Calcular_Edad uses start and end dates and day, month and year results that the class never declares. Callers need to set the two dates on an instance, call Calcular_Edad, then read the elapsed days, months and years.

Calcular_Edad works on mdatFecIni, mdatFecFin, mintDias, mintMeses and mintAnos, but the class declares none of them. With Option Explicit On, that only compiles if some other code provides those names, and I find no such declarations to rely on. I will declare the dates and the results as public fields on the class. Callers then assign the two dates, call the Sub and read the results from the same object. I could instead turn it into a function that takes parameters and returns a structure. That would change the call pattern for every form that uses it, so I keep the existing Sub-plus-fields shape.

The month-borrow line calls a bare Day(...), while every other line qualifies it as Microsoft.VisualBasic.DateAndTime.Day. Inside a class the unqualified name may bind to something else, so I qualify it the same way.

Tests should cover these cases:
- a start on the 31st with a shorter following month
- a February end date in leap and non-leap years
- a December start, where Month + 1 gives 13 and DateSerial has to roll it into the next year
- identical start and end dates, which should give zero for all three results